Many fields in GameController have names that say the opposite of what they hold. The z bounds of the hit band are called minY and maxY. The pause flag is IsFinished2, and the spawn z is missWindow. The star power sequence counters are bestScore and bestCombo. Difficulty and difficulty are two different fields that differ only in case. Anyone reading the pause, spawn or star power code is misled, and it is easy to add a bug by trusting a name. I want each field named for what it actually holds, with no change in gameplay behaviour.

GameController is a partial class spread over several files, and its fields are declared together in long comma-separated lists. Reading how they are used, many names do not fit. missWindow is the z coordinate where a spawned note is placed. bestScore is the running star power sequence id that every note of a chain shares in notaSPseq. bestCombo counts sp notes on consecutive lines. HasFailed is the flag that is set while a song runs, and OnApplicationPause checks it before pausing. IsFinished2 is the flag PauseGame sets to block a second pause. IsFreePlay is set in Start when the socket object is in the scene, so it really means match mode. The existing comments already work around the names by explaining them, and that is the signal that the names need fixing.

I will rename fields rather than add more comments, because a comment next to the declaration does not help at the dozens of places where the field is read. Each new name comes from what the surrounding code does with the value. minY and maxY become hitZoneStartZ and hitZoneEndZ, since they bound a z range around the judge line at -12. missWindow becomes spawnZ. bestScore and bestCombo become spPhraseCount and spChainLength. IsEnding becomes IsSpActive, and Difficulty becomes SongSource, since the code branches on it == 3 for the multiplayer video path. In the same declaration list, spawnInterval and scrollOffset become musicTime and previousMusicTime, and multiplier becomes nextChartLine. noteSpeed becomes score, ScrollPosition becomes Life, and Attempts becomes uploadStatus. I am least certain about a few of these, such as Life, uploadStatus, and the lowercase trio laneCount, sceneIndex and difficulty, which become bestStreak, notesHit and spNotesHit. I will check every read and write of each one before I commit to its name.

Case-only collisions need care. Difficulty and difficulty are different fields, so a case-insensitive search-and-replace would merge them. I will rename each one through the compiler's symbol references, not through text matching. IsPaused and IsSongOver are public static, so other classes may refer to them as GameController.IsFinished2 or GameController.IsAutoMode, and those references have to move too. Their doc comment notes that they keep their value into the next scene load, and renaming them does not change that. Most of these fields are private and not serialized, so inspector data probably does not depend on their names. I still need to check for any [SerializeField] attributes and for string-based lookups.

The other partial files need matching updates: the spawn code, OnApplicationPause and PauseGame, and CountdownSequence. The comments there that mention old names or the unclear helpers cni and cng should name the real calls, CloseVideo and HasVideoError. CountdownSequence's isRestart parameter should become isSceneStart if that is how callers actually use it. The Music call SetVideoMuted(false) also needs a look, because the intent at that call site seems to be hiding the video rather than muting it. That call should read SetVideoVisible(false), which means a change in the Music class as well.

None of the guard logic should change. OnApplicationPause still requires the song to be running, not finished, chart loaded, not over, and not already paused. PauseGame still returns early in match mode, when already paused, or when IsIntro is false. The 6-second away check in mode 1 still applies only when SongSource is 3.

The compiler is the first test, since any missed reference breaks the build. After that I would check behaviour by hand in a few places. Backgrounding during a song should pause once and only once. Match mode should never pause. A chain of sp notes should still get notaSPab 1, 2, 3 and share one notaSPseq, while a lone sp note gets 4. Notes should still spawn at the same z.